A student account can currently post to api/programacion/guardarprueba and overwrite the shared simulator template. That template is used by every group, so one student's change affects everyone. The endpoint should refuse student tokens with 401 Unauthorized, while tutors can still save.

The save handler for guardarprueba resolves the caller with _genericController.GetUser from the JWT in the Authorization header. It then base64-decodes input.Data and writes the JSON into the template. It never looks at the caller's role, so any valid token can replace the template. Because the template is shared by all groups, the check belongs right after the user is resolved. If user.RolId is 5 (student), the handler returns Unauthorized() before decoding or storing anything. I am blocking that one role rather than listing the allowed ones. That keeps tutors and any other existing roles working as they do now, and the handler has no whitelist of allowed roles that I could extend.

The existing TestIsSavedIntoTheTemplate already has the tutor save the template for simulator 31. I want the same test to then send a request as Student1 with an empty Niveles payload. The test should assert two things: the status is HttpStatusCode.Unauthorized, and the stored JsonData still has "Suma de dos" as the first level's description. Together these show the student's request was rejected and did not overwrite the tutor's template.